After the bull page reappears, or after the filters are changed, the average row in the sexed and conventional grids does not match the trait columns on screen. The averages should follow the current columns every time the grids are rebuilt, so users see correct figures.

Right now PopDataGridColumnsSexed adds summaryRowSexed to sfGridSexed.TableSummaryRows only when the collection is empty. The conventional builder does the same with summaryRowConventional. DoOnAppearingThings creates a new GridTableSummaryRow each time the page appears. So after the first attach, the grid keeps the old instance, and every later summary column goes into a new instance that is never attached. The average row stays frozen at the first set of columns. The count guard was meant to keep a single row, but it also blocks the row from being replaced.

I want to keep the single-row guarantee and always show the fresh instance. The simplest way is to clear TableSummaryRows and then add the current row at the end of each rebuild, in both the sexed and conventional builders. I'll update the comments in both places. A test should open the page twice, or change the filters, and check that the grid has exactly one summary row and that it is the current instance with the current columns.